When this screen opens, the panel holding the operation buttons has its window created at a panel's default size and is only then moved and resized to its real place below the top area. The panel should appear at its final bounds from the start, with no create-then-move step.

In the designer-generated InitializeComponent, pnl.SuspendLayout() runs right after the controls are constructed, before the panel's Location, Name and Size are set. According to the comment I'm adding, ucPanel.SuspendLayout reads Handle, so that early call creates the panel's window at its default size. The later assignments of Location (0, 50) and Size (480, 358) then move and resize a window that already exists. The fix is to move pnl.SuspendLayout() to just after those bounds are set, so the handle is created at the right place. I considered changing ucPanel itself so it stops touching Handle, but that class is shared and other callers may rely on it. Reordering here is the smaller change. It does need a comment, because the designer may put the call back at the top when it regenerates the file.

The matching ResumeLayout for pnl probably stays where it is. I still need to check that it is still paired, and that nothing between construction and the new position depends on layout being suspended. The buttons are added to pnl later, so they still fall inside the suspended region. The ucWndProcForm client size also becomes 480×800 alongside this change, which probably lines up widths with this panel's 480. A test should check that when the panel's handle is created, its bounds are already (0, 50, 480, 358).